When the start block fetched from the content server is a bundle that holds no GameObject, for example one holding a Texture2D, the game never gets going. The loader logs an error but never reports itself finished, so the preload waits indefinitely. Instead, the run should fall back to the shipped start block and start normally, and the unusable bundle should not stay loaded.

Today `CDNLoadingPathInfo.OnAssetLoaded` and `CDNLoadingTrackGeneratorInfo.OnAssetLoaded` cast the bundle asset to GameObject. When the cast gives null, they log "go is null" and return. As their own comment says, that return leaves IsLoadingFinished false and the bundle loaded. Anything polling IsLoadingFinished therefore never stops waiting. My plan for the null case is to set IsLoadingFinished to true and call bundleInfo.UnloadBundle() before returning. Pollers then see a finished load with a null Path or TrackGenerator, and the bundle is released. I prefer this over inventing a placeholder object. A null result is probably already how callers decide to use the shipped block, though that fallback still needs a look to confirm it treats null that way.

The existing content-server test writes "GameObject TC_Start_01" into the bundle. I'll turn it into a theory that also writes "Texture2D TC_Start_01". The GameObject case must keep passing. The Texture2D case must still reach IsInPlayableGamePhase within the same step bound instead of hanging, which shows the run started on the shipped block. I'll update the comment above the test to say so.